The line-style enumeration `eLineStyle` is being brought onto one naming convention across the project. Several members, including the solid, long-dash-dot and long-dash-dot-dot styles, are being renamed in the prefixed form, for example `E_SOLID`. The shape style handling in this file still uses the old member names, so it no longer matches the enum. The file needs to build again against the renamed members. Line-type button selection and the three- and five-dot width enabling must behave exactly as before.

This file reads each selected shape's `LineStyle` in two places. First, while collecting the selection, it keeps `disableThreeAndFiveDot` true only if every line-bearing shape is non-solid, so one solid shape enables those widths. Second, in the switch on `lineType`, it checks the matching `nvShapeStyle` button. Both places still refer to `eLineStyle.Solid`, and the switch also refers to `LongDashDot` and `LongDashDotDot`. The enum is moving to `E_SOLID`, `E_LONGDASHDOT` and `E_LONGDASHDOTDOT`, and other files already use those names for the toolbar events, serialization and dialogs. The old names would stop compiling.

I am only swapping the identifiers. I am not adding aliases to the enum, because other callers are already moving to the new names and keeping both spellings would undo the cleanup. `Dot`, `LongDash` and the other members keep their current names in this file. Other files show `LineDot` and `LongDashTwodot` used unprefixed, so I am leaving them alone. The logic of the solid check and the `default` branch of the switch stays the same.

One thing still needs a look. If the rename also changes the underlying numeric values, saved projects or serialized `LineStyle` values could map to a different style. I need to confirm the values are unchanged.

A test should pin down two things:
- With one solid shape among dotted ones, three- and five-dot widths are enabled.
- The solid, long-dash-dot and long-dash-dot-dot styles each check their own button.